The API client services pass their JSON deserialization options as a target-typed `new() { PropertyNameCaseInsensitive = true }`. The options type is hidden at each call site. We want every service, including the setting service, to name `JsonSerializerOptions` explicitly. Behaviour must not change. The goal is a style that stays consistent and readable across all the services.

In SettingApiService two methods read the response body as a string and pass it to `JsonSerializer.Deserialize`. One deserializes into a `Setting`, the other into an `ICollection<SettingOutputDTO>`. Each call builds its options with a bare `new()`, and the compiler infers `JsonSerializerOptions` from the parameter type. That compiles and works, but a reader has to know the overload to see what is being created. It also differs from the explicit form the sibling services (SegurancaRole, PostComentario, RealTime, QuadroTarefa) are being moved to. I am spelling the type out rather than extracting a shared static options instance. Caching the options would be a separate behavioural choice, and here I only want a uniform surface form.

Semantics are identical. Case-insensitive matching stays on. A "null" body still leaves Value null while IsSuccess stays true, as the existing comment says. The `System.Text.Json` using is probably already present, since `JsonSerializer` resolves. No test should change; existing deserialization tests should still pass unchanged.